Many files in the solution, including the SMTP server admin model in RequestorWebMVC.Areas.Admin.Models, carry using directives for namespaces they never use. This clutter hides real dependencies and adds noise to reviews. Unused directives should be cleaned out across the codebase without changing any behaviour.

The admin model file imports Requestor.Application.Core.Rights, Requestor.Application.Core.Services.Smtp, Requestor.Application.Core.Rights.SmtpServer, Requestor.Application.CustomAttributes.Rights and Requestor.Application.Core.Config.Product. Nothing in the file seems to reference types from them, so the compiler and IDE probably flag them as unnecessary. The directives it still relies on stay: Config, DataAnnotationsExtensions, DataAnnotations, System.Web.Mvc, Localization, the RequestorResources alias, Enumerations, collections, CustomAttributes.Helpers, Core.Models and RequestorLicense.Helpers. Controllers, services and generated Razor view classes have the same kind of stale imports, and I am cleaning those in the same pass.

Removing a using directive only changes how names resolve, so the real risk is a name that still resolves through one of them, such as an extension method or an attribute. Extension methods are easy to miss, so each file needs a full rebuild. The generated view files must line up with their .cshtml sources, or they will come back on the next generation. Building the whole solution with no new errors is the check that matters. Running the existing tests confirms behaviour is unchanged.